The order details view model is out of step with the shared APIs it calls. The base view model's initialization, the database's order lookup, the instrumentation error report, and one call that hands over the order's reference and number have all changed shape. This page needs to build against them again. Opening an order, substituting a detail, resuming completion after the photo page, and the error fallback to the stop list must all behave as before. Nobody should lose the ability to open orders because of this.

`Initialize` is `async void`. Right now it calls `base.Initialize(parameters)` synchronously and then runs its body inside a try block. The base setup is probably now exposed as `InitializeAsync`. I'll await it so that whatever the base prepares is finished before this method reads `parameters` and the database. The call still sits before the try, as it does now, so a failure there is not caught by the page's error handling. I'm leaving that placement alone.

Both order loads, in the substitution path and the plain `orderId` path, pass `showEdits: false` to `database.GetOrder`. That argument is going away, so I'll call it with just the id. I still need to check that the lookup's default matches the old "no edits" behaviour. If it doesn't, the substitution logic that rebuilds the selected detail would see different data.

The call that passes the `EntityRefId`/`EntityId` object now needs an explicit `false` as a second argument. I'll pass `false`, but what that flag controls still needs a look before I'm sure it keeps the current flow. That flow is the one where returning mid-completion resumes completion and returns early. In the catch block, `ReportError` names the entity id `parentRefId` instead of `orderId`. The value, `_order?.OrderRefId`, and the trailing "Order" stay the same.

Other view models are being adjusted in the same pass, for example the `PromptAsync` input type becoming an int. This file needs no change for that.

Tests should cover four things. First, opening by `orderId` loads the order and sets `checkComplete`. Second, the substitution path sets `recalcOrder` to false. Third, the photo-return path still resumes completion. Fourth, a thrown error reports with the order's ref id, shows the alert, and navigates to `/NavigationPage/MainPage/StopListPage`.